When a route's final point sits less than 35 mm past the last kept point, the short-segment filter drops it. The route then stops short of its real endpoint, such as an outlet 30 mm past the last bend. Routes should still finish exactly at their final point without leaving a too-short segment.

The filter keeps the first non-null point. After that it adds a point only when its distance from the last kept point is at least minUseful, which is 35 mm. It then falls back to the original first and last points if fewer than two points remain. Apart from that fallback, nothing treats the route's last point specially. When the final outlet lies inside 35 mm of the previous bend, it is silently discarded and the route ends at the bend. Adding the endpoint unconditionally would bring back the short segment the filter exists to remove. So instead I let the final point overwrite the last kept point.

I guard this with result.Count > 1 so the first point is never replaced. I match with ReferenceEquals against route.Last(), so an earlier point with equal coordinates can't trigger the replacement. A test should take a four-point route whose last leg is 30 mm long and expect three points, ending exactly at the final point.